When a row in the 类表 sheet has a blank table-name or object-name cell, loading quietly stops at that row and drops every class after it. Such a row should instead make loading fail with "加载类表失败", so the mistake is reported rather than silently truncating the class list.

Today every cell read in the row calls Value.ToString() directly, except the singleton column. A truly blank cell has a null Value, so a blank table or object cell throws. The catch treats that the same as a blank class-name cell in column 1, which is how the end of the list is detected. As a result, a half-filled row ends the list without any error. The empty checks after the read only ever see cells that hold empty text.

I'll keep the throwing read for className, since column 1 still marks the end of the list. I'll switch tableName and objectName to Value?.ToString(), the same way the singleton column is already read. A null then flows into the later empty checks. Those checks probably use IsNullOrEmpty, which I still need to confirm, so that they reject null as well as "". The comment needs rewording to match. A test should set the object cell at row 3, column 4 to null and expect "加载类表失败".